On the Upload tab, picking an upload method in the method dropdown does not bring that method's settings up where the user can reach them. The designer places the method groups on top of one another, so the boxes for the chosen method can sit hidden or covered. The same thing happens with the Nextcloud NFS and native groups under their radio buttons. Separately, zipping the anonymized folder goes wrong on non-Windows systems, because the folder path uses a backslash. Choosing a method should show only that method's settings, and zipping should work on Linux too.

Right now nothing reacts when cmbUploadMethod changes. The groups grpWebDAV, grpFTP, grpSFTP, grpOneDrive, grpDropbox, grpEmail and grpNextcloud keep their designer positions and visibility, and they are stacked. When a user picks FTP, the FTP text boxes may be covered by another group or not visible at all. I will handle SelectedIndexChanged. For each group I put it at one spot below the top row, at (4, 28), and make it visible only when its name is "grp" plus the combo text. I place the groups in code rather than trusting designer coordinates, so the layout no longer depends on how the groups were dragged around. grpNextcloudNative and grpNextcloudNSF (the name keeps its odd spelling) get the same treatment. A single CheckedChanged handler for both radio buttons puts them at (8, 68) and shows whichever is checked. If the combo text matches no group, all the groups are hidden, which seems acceptable.

For the zip, CreateZippedAnonymizedFiles passes txtAnonymizedLogFileFolder.Text straight to BackupZIP, which names the zip after the folder's last part. The default text probably ends in "App.Path\anonymized", with a backslash. On Linux that backslash is not a separator, so the "last part" is the whole string and the zip name comes out wrong. I replace "\" with Path.DirectorySeparatorChar before the call; on Windows this changes nothing. Fixing it at the call site keeps BackupZIP unchanged for its other callers.

The FTP module also needs a guard. When the server name has no "/" in it, "/" is appended so that the root folder is used, because the host and path splitting depends on InStr finding one. Tests should choose each method through the combo the way a user does. They should then check that the target text box is the topmost visible control at its own centre. After that they run an upload against the local servers and confirm the files or the zip arrive.